The HomeCityTests check that "upgrade now" shows the new level in the open upgrade view. It sets up its castle and gold-ore plot differently from the other home-city tests. It should follow the same conventions as those tests so the suite stays consistent and easier to maintain.

Right now UpgradeNowShowsTheNewLevelInTheOpenUpgradeView brings the castle to level 2 itself. If Db.CastleBuilding is at level 1, it sends a LevelUpImmediate request and waits until the level reads 2. It then scans for a free plot upward from 9302, and its comment says this is so it stays clear of other tests that build downward from 9335. That inline castle logic probably repeats what a shared helper already does. I'll call CastleAtLevel2() instead, but I still need to check that the helper really waits for level 2 and does nothing when the castle is already there.

For the plot I'll use the same scan as the other tests: start at 9335 and decrement while Db.HasBuilding(plot). Sharing one direction means all tests fill the same region, which is simpler to reason about. The cost is that this test no longer avoids them by using the other end of the range, so the loop skipping occupied plots is what keeps them apart. The gold-ore build, the wait on Db.HasBuilding(plot) and the FinishForFree step stay the same.

The army purchase test gets 20000 gold instead of 10000, probably because of the resources spent when tests share state, though that is worth confirming. The test should still show that the level the open view displays matches the upgraded building.